The guild battle join popup still reaches the current player's guild battle data, localized strings and item icons through the older accessor names, which no longer match the names the rest of the codebase is moving to. Guild pages, raid boss items and guild member items are being moved to the same accessors. This popup should follow suit so it builds against the current API. Its behaviour must not change: reward labels and icons, the sign-up check, the error messages for rejected joins, and the local record of the joined area should all work exactly as before.

Right now the popup gets the battle through `KPlayer.Current().guildInfo.guildBattle` and looks up every caption with `KConfig.ari`. It picks reward icon sprites with `KItem.PicForType`. `ConfirmClicked` gates the join on `guildInfo.CanSignInBattle(true)`. After the request, `Join` shows a specific float message for codes 31011, 31010 and 31003. The 31011 message is formatted with `joinNeedMemberCount`. On success it shows `ui_guildbt_26`, writes `joinedAreaId = areaId` on the guild battle, and then asks the `KPageGuildBattleMap` at the top of the navigator to `UpdateStatus`.

The issue is naming, not logic. The guild page code is converging on a player accessor, `KPlayer.Instance()`, whose guild data lives under `.guild`. Localization is converging on `KConfig.Txt`. `KPageGuild` is dropping `KPlayer.Player.myGuild` and `KConfig.GetCaption`. `KUIGuildMemberItem` is dropping `KConfig.Localize`. `KUIRaidBossItem` is dropping `ari` and the older item helper names. If this popup keeps the old names, it stays on accessors that are being retired and probably stops compiling once they go.

I'm doing a direct rename at each call site. A compatibility shim that forwards the old names to the new ones would work, but it would keep two spellings of the same thing alive, and the other files are clearly not taking that route. Every call keeps the same arguments and the same string keys, and the control flow stays exactly as it is. That way the only risk is whether each new accessor is equivalent to the one it replaces.

That equivalence is what I need to check. `KPlayer.Instance().guild` must hand back the same guild object that `Current().guildInfo` did. If it doesn't, `joinedAreaId` gets written on a different object from the one the map page reads, and the status refresh silently shows stale data. `CanSignInBattle` has to exist on that object with the same `bool` parameter. `KItem.ItemSpriteName` has to map reward keys to the same sprite names as `PicForType`, including "honor". That entry is then forced to a 30 by 30 size, so a different atlas name would show up immediately. `KConfig.Txt` should resolve the same keys as `ari`. That is probably true given the other call sites, but I want to confirm it.

Some things must stay put. The hard-coded child indices 6 to 13 in `tableContainer` are unchanged, as is the `ReplaceText` substitution of "winCount". Setting `joinedAreaId` before `UpdateStatus` has to stay in that order, because the refresh depends on it. I won't touch the `Peek() as KPageGuildBattleMap` null check. Nothing else in this file needs to move, but other files still referencing `Current().guildInfo`, `ari` or `PicForType` need a sweep.

Beyond a clean build, checks should cover three areas. Opening the popup for an area should fill the guild and member reward labels, prefixes and icons from `areaInfo` as before. A join rejected with each of the three codes should show the matching message, with the member count filled in for 31011. A successful join should record the area on the same guild battle object the map page reads, so the map reflects the join right after the popup closes.